On wide windows the indeterminate progress animation in the setup snaps back to the start before its moving segment has fully left the right edge, which looks like a glitch. The segment should always slide completely out of view before it restarts, at any width.

The timer tick moves offset forward by InstallerPalette.Scale(6) and wraps it at Width plus Scale(120). That only works while the segment is no wider than Scale(120). The segment's width probably grows with the control, as the larger of Scale(120) and Width / 3, so I still need to confirm the paint code uses that same expression. On a wide bar, Width / 3 is larger, and the offset wraps while part of the segment is still drawn. I'll make the wrap distance Width plus the larger of Scale(120) and Width / 3. Hard-coding a bigger constant would just move the problem to a wider window.

The Math.Max(1, …) guard stays, so a zero width still cannot divide by zero. The division is integer division, which matches how the segment width would be computed. A test should check the wrap point: with Scale(120) at 120, a width of 300 should wrap at 420 and a width of 600 should wrap at 800. In both cases the segment's left edge should pass Width before offset returns to zero.